In the animation controller, the code that places monster noise and death sound effects at the unit's "HeadPoint" child wraps each lookup in an explicit cast to Component, even though the lookup already returns a Transform. These casts add noise and make the lines harder to read. The wanted outcome is plainer code with identical placement and parenting behaviour for the effects.

In the noise and death paths, AnimationController looks up the "HeadPoint" child with transform.FindChild and wraps the result in a cast to Component before reading .transform. It does this to get the spawn position in both paths and, in the death path, again to reparent the spawned effect under the head. FindChild already returns a Transform, and Transform is a Component, so the cast is an upcast that does nothing at runtime. I'll drop the cast and call .transform directly on the result. Behaviour stays the same, including when HeadPoint is missing. In that case the lookup returns null, and reading .transform on null fails just as it does now.

I'm keeping each change limited to removing the cast. I could cache the HeadPoint lookup in a local variable, but that is a separate refactor, and this pass is only about removing casts that have no effect. The same kind of cleanup is happening elsewhere, for example casts on Instantiate results and numeric casts that are not needed. I don't need a new test. The existing behaviour to keep is that the roar and noise effects spawn at the head position and the death-path effect follows the head afterward.